The test helper that waits for text to appear on the game screen reads the whole screen on every frame. On large screens that read costs more than the frame itself, so waits run slowly. Waiting should stay reliable but spend far less time reading the screen.

Right now `WaitFor` hands `Engine.RunUntil` a predicate that calls `Show()` every frame, and `Show()` runs the "show" command and builds the whole screen text. When the screen is large, that read outweighs the frame it is checking, so most of the wait goes to reading. Rather than changing `Show()` or `RunUntil`, I keep the last screen read in a local and refresh it only every fifth frame, using a frame counter inside the predicate. Checking the cached text first lets the loop stop as soon as an earlier read already held the text.

There is an edge case. If the frame where the text shows up is not a read frame, or `RunUntil` times out between reads, the cached text can be stale. So after the loop I read once more and assert on that fresh screen. I stop relying on `RunUntil`'s return value. The failure message and the returned string both come from that last read. A test should pin down that `WaitFor` still finds text that appears on a frame that is not a read frame. It should also check that a timeout still reports the current screen.